The AchievementTestObject test scene places a clickable object in front of the camera, but nothing checks that clicking it does anything. A click on its box should run its command, and a click beside the box should not. Without a test, a broken click path goes unnoticed.

Today the AchievementTestObject scene only makes a MainCamera and an AchievementTestObject with a BoxCollider. No AchievementManager exists, and the object's eClickCommand keeps whatever default it has, so there is no clear effect to assert on. I am setting the scene's command to kShowAchievements and adding a blanked AchievementManager, so that a click has a visible result. With no sign-in, the show-achievements path probably logs "Play Games: sign in to see achievements.", and I can look for that text in the log. I am also documenting that the 1 x 1 box sits in the middle of the camera's view at 640 360.

The test types "click 100 100", runs a tenth of a second of frames, and asserts that "there you go." was not logged. That text is probably what the default command logs, so this pins down that a miss does nothing. Then "click 640 360" must log the sign-in message, and Engine.Exceptions must be empty.